The MasterLockType enum has piled up many aliases for its three main values: NoLock, Unlock, Unlocked, Show, Normal, Lock, Refer, Reference, ReferenceLock and more. Business components use them interchangeably, so the same test reads differently from file to file, and it is hard to see which lock is meant. The code should use one name per value (None, Locked, RefLock) throughout. The aliases that nobody needs should go. Behaviour must not change: the same checks, the same log text, and the same names written into the account operation log details.

In this component the area-user operation log writes four entries: 勘定科目入力ロック, 勘定科目参照ロック, 部門入力ロック and 部門参照ロック. Each one asks whether any master lock before and after has a nonzero LockKmkId or LockBuId with a given type. The input-lock entries compare against MasterLockType.Lock, and the reference-lock entries compare against MasterLockType.Refer. Further down, the area-user check rejects any MasterLocks entry whose LockType is MasterLockType.NoLock, because not being in the list already means not locked. All three names are aliases, of Locked, RefLock and None. Other components spell the same values as Unlock, Reference and NoLock, so one concept has several spellings across the project.

Every alias shares its value with a canonical member. Swapping an alias for its canonical name therefore changes no comparison, and stored or serialized integers stay the same. The plan is to have every caller use None, Locked and RefLock, then delete the aliases that are no longer used. The other way round, keeping the aliases and only commenting them, would leave the mixed spellings in place and let new ones creep back.

The risky part is the names the enum reports for its values. The enum's own notes say the account operation log details (BEOperationLog.SetDetailsByEntity) show the value names through ToString or Enum.GetName. Value 0 comes out as UnLock, 1 as KmkLock and 2 as Referenceable. Which alias wins for a shared value depends on the full set of names in the enum. According to those notes, value 0 resolves to UnLock only while ロックしない is also defined, and value 1 resolves to KmkLock only while AllLock is also defined. So I keep ロックしない, UnLock, KmkLock, AllLock and Referenceable, with a comment on each saying why it stays, so nobody later removes one as dead. Everything else goes: Show, Normal, ロック, ロック権限無し, NoLock, Unlock, Unlocked, Lock, Refer, Reference and the rest.

In this file only the enum member names change. The Exists predicates keep their LockKmkId/LockBuId != 0 guards, the "あり"/"なし" results and the detail captions. The None rejection keeps its exception text, "マスターロックのロックタイプが [ロックなし] に設定されているため、登録できません。". I also update the comment above that check so it talks about None instead of NoLock.

Deleting aliases breaks every remaining use, so each of them has to switch in the same change. Some I know of: account lookups that test KmkLockType != NoLock, the SetLockType helper that tests Lock and NoLock, the balance code that tests Reference, and the prior-year reflect checks that test Unlock. Comments that name the old aliases need the same fix. The project probably has other uses of names like Show, Normal or ロック中, and the compiler will point them out once the members are gone. A project-wide search is still worth doing for reflection or string-based lookups such as Enum.Parse on the old names, which would only fail at run time.

A test should fix the value names: ToString for values 0, 1 and 2 must return UnLock, KmkLock and Referenceable, so a later cleanup of the kept aliases is caught. It should also cover this file's behaviour. An area user whose MasterLocks include a None entry must still be rejected. The four log details must still show あり or なし for account and department locks of types Locked and RefLock, before and after the change.